SDSPeriodicRequestTrans is missing part of the static plumbing its pre/post event handling relies on. It needs more public static slots for pre/post handler delegates, and a per-session stack of call-state ids. Without them, the code that expects these members probably cannot compile or cannot register and track handlers. The state must stay isolated per user session, not shared process-wide.

This part of the class currently ends after its last method with no delegate fields and no session-scoped storage of its own. Another part of the partial SDSPeriodicRequestTrans class is gaining its own delegate fields and Stack<int> accessor pairs keyed 902 and 903 (and possibly more beyond that). That part already calls helpers such as kwk and checks callStateIds. So this part probably has call sites that expect a matching set of members. I am adding eight public static XppPrePostDelegate fields and one SpecialName getter/setter pair for a Stack<int>. The pair stores the stack through XppSessionStaticVariableHelper, keyed by SDSPeriodicRequestTrans's type handle and the number 901.

I am not using a plain static Stack<int> field. A plain static field would be shared by every session in the process, so one session's call-state tracking would corrupt another's. The session helper scopes the value per session. The key number must not collide with the others used for this type. 901 is free here, while 902 and 903 are taken in the other part. Other classes reuse those numbers, but their keys use their own type handles. Since the class is partial, the new names also must not clash with names declared in the other part. One edge case: the getter returns whatever the session holds, which is null before the first set, so callers probably have to initialise the stack. A test should check that a value set through the setter is returned by the getter in the same session, that a second session does not see it, and that key 901 never collides with 902 or 903.